The account helper that transaction code uses to look up account names is moving from the SdlAccount class to its new home. Here that means the account-change and removal change-log text, the per-account name in the transaction summary, and the staff name on tips tied to an account. These call sites, and matching ones across the project, still point at the old class. They must be repointed so the build keeps working and the messages, summaries and tip details still show the right account names once the old class goes away.

In this file, SdlAccount.GetName resolves account names in three places. When a transfer transaction moves between accounts, the change log reads "Account changed to X from Y" or "Removed from account Y", depending on whether pAccountID is above zero. While building the transaction summary, tAccName holds each transaction's account name. When loading tip data, if the tip user ID is -1 and the account ID is above zero, StaffMember is filled from the account name, with the DB connection passed through. Otherwise it falls back to SdlUser for a user ID above zero.

The account static helpers now belong on GarletorAccount, so every GetName, Load, Save and GetAccountsStruct call goes there. I'll keep each argument list exactly as it is, including the overload that passes DB in the tip path, so existing connections or transactions are reused the same way. I'm not adding a forwarding shim on SdlAccount. Keeping two entry points would let new code drift back to the old name, and a straight rename is easier to review. SdlAccountModel and SdlUser are not part of this move and stay as they are. The GarletorAccount signatures probably match the old ones, but I still need to confirm that.

The same rename has to happen in every other file that calls the helper, including the TorteBex namespaces, and any leftover SdlAccount reference should then fail to compile. For tests, I'd check that reassigning a transfer transaction writes the same change-log wording with the correct names, that removing the account gives the "Removed from account" text, and that a tip with no user but a valid account still shows the account name as the staff member.